The rank-up and daily-reward notifications are built so that the daily-reward canvas sits inside the rank-up notification's canvas. The two popups should be separate, side-by-side canvases under one persistent owner, so each shows or hides on its own. They should also appear in the screen dump under their own names, so tests can check what the player sees rather than poking component fields.

Right now `Notifications()` makes the "RankNotification" canvas and puts the `RankNotification` component straight on its game object. Because `DailyCanvas` is created with `rank.transform` as its parent, the "DailyReward" canvas becomes a child of the rank canvas. Hiding or showing the rank canvas can then affect the daily popup, and a screen dump probably lists the daily text nested inside the rank section. The rank label also starts with empty text, so nothing readable identifies it.

I'll create a plain "Notifications" object with `Wire.Object` and add the component there. Then I'll build the "RankNotification" canvas as its child, and point `Canvas`, `RectTransform`, `NotificationText`, `NoteText` and `NewItemsTextHolder` at that canvas's transform. `DailyCanvas` still uses `rank.transform`, so it becomes a sibling without being touched. I'll give `NotificationText` a default of "New Rank". I still need to check that the code showing the notification at runtime produces the "New Rank: 1" the test expects. I also need to check that nothing else assumes the component and the canvas share a game object. The tests should assert the "# RankNotification" and "# DailyReward" sections of `Screen()` directly, with the rank wait split so the popup is checked while it is still up.